The library manager's copy dialog misbehaves in several related ways. Documents opened with a level of detail, or otherwise having a document name different from their file name, can make building the copy list fail with a duplicate-key error or leave stale entries. When the source folder contains environment variables, copies land beside the originals instead of in the target folder. Toggling a row does not reliably activate the documents that reference it, and target names get reformatted even when the hide-target-path option is off. Copy lists and target paths should be correct in all these cases.

Start with the copy map. `filenameCopyMapping` is filled in two places: once for the selected documents and once for the documents that use them. Every time, the code checks `ContainsKey(doc.FullDocumentName)` but then calls `Add(doc.FullFileName, true)`, or writes through the indexer with `FullDocumentName`. For a plain part these two names match. For an assembly opened with a level of detail, or any document whose document name carries extra qualification, they do not. The check then misses, and the second `Add` under the same file name throws. The `else` branches also write under the document name instead of updating the file-name key. The map is about files to copy, so `FullFileName` is the right key everywhere. I'll use it in every check, add and indexer write, in both places, so that one file maps to exactly one key.

The target folder comes from `doc.FullFileName.Replace(txtQuellpfad.Text, …)`. The replacement text, `suffixUmgebungsvariablenaufloesung`, is already resolved through `Umgebungsvariable.Auflösen`, but the search text is the raw textbox contents. If the user enters the source folder with environment variables, that string never appears in the real file path. `Replace` then does nothing, and the target directory ends up being the source directory. The fix is to resolve the source text through `Umgebungsvariable.Auflösen` with the same arguments used for the target, and to update the comment to match. I'm keeping the replace-based approach rather than rebuilding the path with relative-path logic, because it already keeps subfolders as the comment's example shows. Case and trailing-separator mismatches between the typed folder and the real path could still cause misses. This change doesn't address that, and it probably deserves a look later.

When a row is toggled, the handler walks `dgvDateien.Rows` to find rows whose source equals `referencingDoc.FullFileName`. It does that by casting the raw "Kopiert_von" cell value. That cell's displayed content probably depends on the path-hiding option, so the comparison can fail and referencing documents stay unticked. The file already has `QuellpfadAusZeile`, which reads a row's source path. It should give the full path regardless of display, though I still need to confirm it always returns the full file name. Using it keeps one definition of "source path of a row" instead of a second cast that can drift.

In the toggle handler and in the place where `Aktiv` is forced to true, `ZielnameErmitteln` computes the target name, and the very next statement overwrites it with `ZielpfadDarstellen(…, chkZielpfadAusblenden.Checked)`. The second step only matters when the hide option is on. When it is off, the name `ZielnameErmitteln` just produced is what should be shown, and running it through the display formatter anyway apparently changes it. I'll guard both calls with `chkZielpfadAusblenden.Checked`. I won't change `ZielpfadDarstellen` itself, since other callers probably rely on its current behaviour when the flag is false.

No other signatures change. I'll still check the remaining places in this class that read "Kopiert_von" or key into `filenameCopyMapping`, to be sure none still uses `FullDocumentName` or the raw cell.

For tests: build the copy list for an assembly with a level-of-detail representation that references the same part twice, and confirm there is no exception and exactly one map entry per file. Set the source folder to a path containing an environment variable and confirm that the target for `C:\Q\sub\Teil.ipt` keeps the `sub` folder under the resolved target. Activate a leaf part with path hiding on and check that its direct referencing documents get ticked. With hiding off, confirm that "Zielname" equals what `ZielnameErmitteln` returns.